The helper ConvertMinutesToHoursAndMinutes in Lansanex.ReportControls names its parsed double "iMinutes". The "i" prefix suggests an integer, but the value is a double, and the method also has an actual int called intMinutes. That is confusing to read. The variable should get a name that says what it holds. Behaviour must not change.

Right now the method tries to parse the incoming string into a double named iMinutes. That value is then passed to Convert.ToInt32 to produce intMinutes. From there the absolute value is split into hours and minutes, with the sign written once in front. Having both iMinutes and intMinutes side by side, one a double and one an int, invites misreading. The "i" wrongly hints at an integer. Calling the double parsedMinutes says where it comes from and leaves the int name for the rounded value. I'm renaming only the local and leaving the rounding, the sign handling and the output format alone.

Since it's a local, nothing outside the method refers to it, so no other code has to change. I just need to update the out argument to TryParse and the argument to Convert.ToInt32 consistently. Existing tests, or a quick check of the examples in the comment (-135 gives "-2:15", 59.5 gives "1:00"), should give the same results after the rename.